Singleton services obtained from the ServiceManager never get their ServiceManager back reference set, while multi-instance services do. A singleton such as the EventBus should know the manager that built it, so it can reach other services through that manager.

Today the lookup code handles singletons and multi-instance services differently. For a singleton, it builds the object with init.GetObject<IService> only when the cached Service is null, and it never assigns ServiceManager. For a multi-instance service, it builds a new object on every call and sets service.ServiceManager = this. The comment there says outright that cached singletons get no back reference in this method. So bus.ServiceManager stays unset even though the manager created it. The same singleton branch appears in two places, and both need the fix.

I'll set the back reference inside the null check, right after the singleton is built. That runs once per singleton, which beats reassigning it on every lookup, and it keeps the cached object untouched afterwards. I'll also reword the multi-instance comment so it describes the singleton behaviour. A test should check that GetService<EventBus>() and GetService<EventBus>("bus") return the same instance and that its ServiceManager is the manager. It should also check that multi-instance routers still get the manager.